The mould-spec tests for MJNEW cover only one path, and it runs on a separately built drawing. That drawing is an A4 frame with a 100×50 section and different attributes from the one the start/close tests already accept as correct. So the spec test checks only that two options are ticked. It never checks the die type, the spec or the grade that the window shows. Nothing exercises a Region section, which should make the command ask for the die category. Nothing checks that picking something other than the frame is refused.

Today the mould-spec test file builds its own frame drawing. It has a ZALRIZA_A4 block, an attribute set with BSTH, WD, ZL and BL, and a 100×50 closed polyline on layer 1. MJNEW_ShowsSpecFromPriceTable sends MJNEW with handle 200 and waits for the "模具规格" window. It reads the checked radio buttons and the two combo boxes, then asserts only that two radio buttons are checked. It reads spec and grade but never asserts them. The fixture also duplicates a frame the start/close tests already keep, and the two have drifted apart: different attributes, different section size.

I want one frame that both suites share. The frame in StartClassTests carries the full attribute set (MJ, WD, ZC, ZL, LB and the rest) and a 20×10 section, and the close check accepts it. I'll change its Frame to Friend and add a ParamArray of extra entities, appended after the attributes. With that, tests here can add a Region or a Line without building a whole drawing again. That beats keeping a local copy, which would keep drifting. The block reference in that frame has handle 20, not 200, so the sends change to "20".

With a known drawing I can assert exactly what the window shows. I'll put the checked texts, ComboBox1 and ComboBox2 into one string joined with "|", and pin it to "平模,600T|Φ150×50|B". One string comparison also gives a readable failure when the price lookup changes. The wait-read-close steps move into a Spec helper, so both tests that reach the spec window wait for it, read it and close it the same way.

The edge cases get their own tests. First, a Region on layer 1 inside the frame should make MJNEW ask "请选择模具类别" before the spec window. I'll pick RadioButton2 and confirm. I'm not sure which nested container holds that radio button, so I'll find it with Controls.Find and recursion. Then the spec should start with "分流模,". I only assert the prefix because I haven't pinned down the spec for that case. Second, picking a Line (handle 300) instead of the frame should print "你选择的图框不对!". That test goes through Drawing.Run and checks the command output text.

If WaitForForm times out, the message names only the missing title and Text, and that won't help if a different dialog opened instead. Both new tests depend on specific windows appearing, so I'll also make the timeout message list the titles of the forms that are open. The Checked helper stays as it is.